The UI test that checks a test's help mark fails or hangs when the suite runs under Mono. It relies on the shell window really being activated and holding focus, and on simulated mouse enter and leave events making the tooltip appear and disappear. Under Mono that depends on user32 behaviour that is not there. The test should still confirm that the help mark's tooltip can be shown and hidden again, but it has to pass reliably on Mono as well as on Windows.

Today the test activates `_shell.Shell` and waits for `ContainsFocus`. It then uses reflection to call `Control.OnMouseEnter` on the visible `SpecialHelpProvider` and waits for a visible `SpecialToolTipForm` among `Application.OpenForms`. Finally it calls `OnMouseLeave` and waits for no such form to be visible. The whole chain depends on real window activation, focus, and the help provider's hover handling, which probably goes through user32. Under Mono that fails, so the focus wait or the tooltip wait never completes.

I could keep the mouse simulation and only drop the focus step. But the tooltip display path is probably still what touches user32, and waiting on `Application.OpenForms` stays timing-dependent. Instead I will test what the help mark actually carries. I find the visible `SpecialHelpProvider`, construct a `SpecialToolTipForm` myself, call `ShowSpecialToolTip(mark.SpecialToolTip, mark)`, and assert `Visible` is true. Then I call `HideSpecialToolTip()` and assert it is false. All of this runs inside `_shell.Ui` so it happens on the UI thread, and the form goes in a `using` block so it is disposed even if an assertion throws.

After this the test no longer covers the hover wiring: it does not check that mouse enter on the mark triggers the tooltip. I should check that `ShowSpecialToolTip` itself does not call into user32 under Mono, or this just moves the failure. `System.Reflection` becomes unused and can go. `Application` is still used elsewhere through `System.Windows.Forms`, so that using stays. What the test pins down is that a visible help mark exists, that its tooltip content can be shown, and that hiding it leaves the form invisible.